HomeKantanView fails to build. Its "Action System Market Table" region is FX market table code that depends on view models, models, lists and PageViewBase overrides this program does not have. The view should compile and keep its own total-row template.

The code-behind for HomeKantanView opens with an "Action System Market Table" region. It keeps a CompositeDisposable named mea_ProductDisposer and builds FX market tables over HomeKantanViewModel, TORVATRAViewModel, FXTradeModel and the EX_lst* lists. It also overrides members that this program's PageViewBase probably does not declare. None of those types exist here, so the file cannot compile. The "Total Item Template" region after it belongs to this view and must stay.

I am putting that whole region inside a conditional-compilation block keyed to a symbol nobody defines. Deleting it is the other option, but I would rather keep the text for reference, and a comment can explain why it is inactive. Stubbing the missing types would only invent behaviour. I still need to check that nothing else in the partial class, or in its XAML, refers to the members inside the excluded block. The test is simple: the project builds and the total row still renders.